When a remote method legitimately returns null and the caller expects a reference or nullable type, the typed RPC call fails with a NullReferenceException instead of returning null. Callers should get null back, and a null for a non-nullable type should raise a clear RpcException.

Right now the typed call returns early when Result is already a TResult, but a null Result is not, so it falls through. The conversion attempt probably does nothing useful for null, since null is not a JToken, so we reach the final throw. Building that message calls rpcResponse.Result.GetType() and blows up with a NullReferenceException. The existing comment already admits this. So a valid null return for something like a string or a nullable int crashes, and callers never see an RpcException they can catch.

I'll add a check before the conversion block. If Result is null and default(TResult) is null, meaning a reference or Nullable type, I return default(TResult). For value types such as int, a null still falls through to the throw. That throw has to become null-tolerant, printing "null" for the returned type. The comment needs updating too. Tests should cover three cases: null with a string TResult returns null, null with an int? TResult returns null, and null with an int TResult throws an RpcException whose message says null.